This battle handler misbehaves in two ways. It can crash when a warrior add-buff triggers but the "首次34星" config is absent. It also reacts to hero step changes from every group, not just its own. It should skip the buff loop safely and only process step changes for its own group.

Right now the buff loop runs whenever triggerWarriorAddBuff is non-zero and iterates dicWarriorUnionIds straight away. The old comment assumes the dictionary always exists in that case. But the dictionary is only built when "首次34星" is configured, so a non-zero trigger without that config probably hits a null dictionary. I'd rather guard it right at the loop with a null check than trust the two settings to stay in sync. Then a missing config just means no buff is added.

Separately, OnChangeHeroStepEvent casts to BattleEventChangeHeroStepCallParam and passes every event to OnAddHero, whatever its groupIndex. I'll call OnAddHero only when param.groupIndex matches this handler's groupIndex. The addStar2/addStar3/addStar4 early exit stays after that call and is still never taken. Tests should cover an add-buff trigger without the config, which must not throw, and a step-change event from another group, which must leave this group's state unchanged.